Several local variables carry vague or misleading names, such as tmp3 for a hex data line, newset for a received value, _AVI for files that are .wav, and direction for a record flag byte. Rename them to say what they hold, so the parsing and export code is easier to read and maintain, with no change in behaviour.

In this file, the loader strips spaces from each data line into a string named tmp3. It then walks that string two characters at a time, parses each pair as a hex byte into Tmp_Buff, and appends the byte to RX_Data_Blocks[command_idx]. The name tmp3 says nothing about what the string holds, so I'll call it hexData. That is the only edit here. The loop bounds, the parse call and the existing comment about the 16-byte limit of Tmp_Buff all stay as they are. That comment describes a real constraint that the loop does not enforce, but it is outside this rename.

The same clean-up applies in other files. In the parameter decoder, newset becomes valueBytes. In the WAV export, the _AVI path variables become _Wav, and the left/right writer names become X, Y and Z. In the binary reader, direction becomes flag. These are pure renames, so behaviour must not change. The check is that everything still compiles and that existing tests or exports give identical output.